The report code still builds its dataset columns with the old AlfaValueType member names, StringType and MultiLineStringType. The AlfaValueType enumeration now names these String and Text, so the old references need updating across the solution. That way the report code builds against the renamed type members and keeps producing the same string columns as before.

In this method the report dataset from Cntx.CreateDataSet gets seven columns typed AlfaValueType.StringType: InformationFlow, ObjectState and Type carry the third argument set to true, while Data, Roles, SourceInterface and TargetInterface do not. These references are probably now out of step with the enumeration, which calls the plain string member String and the multi-line one Text. I replace StringType with String one for one. I keep every column name, its position and the true flag on the first three columns exactly as they are, so the dataset's shape stays the same.

InterfaceSystems stays AlfaValueType.Any. The optional Proposed column still uses BooleanType, and I leave it alone because no new name for it is in play here. The same rename applies across the solution wherever datasets are built, including MultiLineStringType becoming Text in the questionnaire code. The main check is that everything compiles with no leftover old names. A test should confirm that the report dataset still has the same columns, in the same order, with string types.